When a firmware file fails the check on its first two bytes, the updater logs that it is invalid but keeps preparing and later goes on to erase the printer in boot mode. An invalid file should stop the update and report a failure, without erasing the device.

Right now the firmware-loading code checks the first two bytes (A1, A2). In the invalid branch it only logs "firmware invalid" and falls through. It then builds updateParameterContent and carries on as though the file were good. Later, once the printer is in boot mode, the update path calls FWErase unconditionally. A bad file can therefore wipe the existing firmware with nothing valid to write back.

I want to stop at the source. In the invalid branch I'll set updateData to null and return, so nothing further is prepared. Then in the boot-mode branch, before the "* Erase...." step, I'll check whether updateData is null. If it is, I log it, invoke UpdateFailedHandler the same way other failures probably do, and return before erasing. Checking at the erase point also covers the case where updateData was never set at all. A test should feed a file with the wrong leading bytes and assert that FWErase is never called and that UpdateFailedHandler fires.